In the magnet candidate search, one local variable named for the search radius squared actually ends up holding the squared, enlarged scan radius, and its first value is never read. This makes the cache logic hard to follow and easy to break. The scan should behave exactly as it does now, with the code stating plainly which radius is used where.

Right now `searchR2` is set to `searchR * searchR` before the cache check. When the cache is not valid, it is overwritten with `(searchR + moveTolerance)` squared and used to filter `pool` entries by center distance. Nothing reads the first value, so it is dead. Anyone reading the filter sees `searchR2` and may think candidates are limited to the search circle, when they are really limited to the wider scan circle that lets the cache be reused while the anchor drifts. The same sum `searchR + moveTolerance` is also worked out again when stored in `_magnetCacheScanRadius`, so the filter radius and the cached radius could drift apart if one of them is edited later.

I will drop `searchR2` and compute a local `scanR` and `scanR2` inside the cache-miss branch. The filter uses `scanR2`, and `_magnetCacheScanRadius` takes `scanR`, so both come from one value. The result must not change: the comparison stays a strict `>` against the same squared value, and the same indices go into `MagnetCandIndices`. A test should check that the candidate list and the stored scan radius are the same before and after for a fixed pool, anchor and `searchR`, including entities lying exactly on the scan boundary.